Each time a column's marked state is set, the label's font is replaced with a new bold or regular Font, and the old one is never released. Toggling marking repeatedly leaks GDI font handles. Replaced fonts should be freed without breaking the control's own inherited font.

Today the Marked setter builds a new Font from lText.Font's family and size, picking Bold or Regular from the value, and assigns it to lText.Font. The previous Font object is just dropped. Fonts wrap GDI handles, so every toggle leaks one until finalization. I want to keep a reference to the old font, assign the new one, and then dispose of whichever object is no longer in use.

Two cases make a blind Dispose risky. First, the label may still be showing the ambient font it inherits from this control. Disposing that would break the parent's Font, so I dispose the old font only when it is not reference-equal to this.Font. Second, the label might not keep the exact instance I assign it. I check by reading lText.Font back after the assignment. If it is not my new font, I dispose of the new font instead and leave the old one alone.

A test should toggle marked many times and confirm that the label still renders with the right style. It should also confirm that this.Font is still usable after the first toggle.